A model where a persistent object has an association to itself does not save and reopen cleanly in the designer. The Department object with a "Sequence" association (roles "Next" and "Previous") pointing back at Department should save without raising a prompt about duplicate relation ends. It should write the link exactly once, report no errors, and reopen showing a single association whose target is Department itself, with its target role name intact and one connector on the diagram. Self-references are a normal modelling case, so they must round-trip without damage.

For a self-association, the source and target of the link are the same PersistentObject. The save path probably walks each object's relation ends and asks the user when it finds two ends with the same name. In that walk the single Association is likely seen once from the Department side as a source and once as a target. That would raise the question wrongly, and may also serialize the link twice or get it wrong on reload. The code that does this lives in other files, and I still need to look at how the save-time check and the serializer list a link from both of its ends.

I want the fix to treat a link whose two ends meet at the same element as one relationship. It should not be two relation ends competing for a name. The fix should not hide the duplicate-name question in general, because real clashes between different relations must still be reported. The roles "Next" and "Previous" differ here anyway, so a name collision is not the real cause.

The test starts from the usual Staff model file, with Department given an AssociationTargets block holding one Association that points at /Staff/Department. It saves through the host with PackageUtility.Answer set to catch any question, and clears it in a finally block. It checks that no question was asked and the error list is empty. It checks that the association's id appears exactly once in the saved text. Then it reopens that text and checks that there is one Association from Department, that its Target is Department, that TargetRoleName is "Previous", and that the diagram has exactly one AssociationConnector.